Several view models attach a PropertyChanged handler named after a different view model, for example TurnListViewModel_PropertyChanged inside the post-up list view model. Each handler should be named after the class it lives in, so that stack traces and code navigation point to the right view model.

In this view model, which I take to be the post-up list one, the constructor subscribes TurnListViewModel_PropertyChanged to PropertyChanged. Per its comment, that handler is the central point for filter changes: every named filter property refreshes the list from there unless isLock is set. It also ignores names that the refresh cycle raises itself, so a refresh does not start another one and loop. The name probably survives from copying TurnListViewModel. It misleads anyone reading a stack trace or searching for the turn list's handler. The same mix-up appears in the surgery report, skin turn list and add-skin-turn dialog view models, so I rename those handlers at the same time.

The fix is a rename only, to PostUpListViewModel_PropertyChanged. The subscription in the constructor and the method declaration change together, and the method body stays as it is. Nothing else should call the handler by name, but I will search to confirm that. Behaviour does not change, so the existing refresh tests still apply and no new test is needed. The check is simply that it compiles.